The module start-up state on Module1 uses two-letter field names (qq, qr, qs, qw, qt, ra, rb, rc, hn and similar). Nothing says what they hold, so start-up, exit-table and shutdown logic is hard to read and review. Every use site should say what each field means.

In this file, Start resets the module count by writing Module1.qt = 0. RegisterOnProcessTable pins Module1.ra as the size, rc as the end and rb as the begin of the process exit table, then passes them to _atexit_helper. The names carry no meaning. Checked against how they are used: qt is the module count, ra/rb/rc are the exit list size, begin and end, qq/qr/qs/qw are the init flags, and hn…ni are the limits set from GetNativeCount. I am renaming the fields in Module1 itself rather than wrapping them in accessors. A wrapper would leave the opaque names in the declarations, and callers such as RegisterOnProcessTable need the field addresses under fixed anyway.

This is a pure rename, so behaviour must not change. In RegisterOnProcessTable each pointer has to stay matched to the right parameter: size, then end, then begin. Swapping begin and end would break the exit table without any build error. The same ordering applies to RunExitTable in _exit_callback. Every other reference, including the doc comments and ModuleTests, also needs updating. The existing tests already pin the behaviour. They check that the begin pointer is set after Start and null after exit, that limitA and limitF match ProcessorCount minus 1 and minus 2, and that the exit list size grows past 32.